When a polyline has vertices to drop, the rewritten polyline still keeps one of its old vertices in front of the new ones, which distorts the shape. Separately, the counter in the block loop that assigns the "-AP" id suffix never advances. Both should give correct results.

Where poly.Count differs from polyl.NumberOfVertices, the code first empties the polyline and then re-adds every point from poly. The emptying loop runs from 0 to NumberOfVertices - 2, so it calls RemoveVertexAt one time fewer than there are vertices. One original vertex is left, and the poly.Count new vertices are added after it. I will run the loop to NumberOfVertices - 1 so that every vertex is removed. I keep the loop bound fixed before the loop starts and keep always removing the last index, so shrinking the polyline during the loop does not matter. Polylines whose counts already match are still left untouched, not even set to closed. A test should check that the rewritten polyline's vertices are exactly the points in poly, with nothing extra in front.

In the block loop, after blockZURAUMID gets its "-AP" & numid suffix and is written with BlockRefSetAttValue, count is never incremented. I will add count = count + 1 inside that If branch, so only blocks that actually receive an id are counted. How numid relates to count, and where count is read afterwards, still needs a look. A test should check that several blocks come out with the expected ids and that the final count matches the number of blocks written.